In levels past the fifth, taps meant for the ability row near the fizzie dock don't always reach it. The dock's "Menu" arrow is a full-size labelled button that can overlap the row. When the loaded fizzie's info card is open, its two purchase buttons (buy the power, or buy and use it at once) hang below the card, where they can cover the row, the arrow or the bottle menu's buttons. Abilities such as Wreck should respond to every tap on their buttons, and the dock and info card controls should stay clear of them.

The dock arrow is built with MakeButton at dockOnCanvas plus (0, -80), with the label "Menu", so it takes whatever default size MakeButton gives a labelled button. The lock icon sits in the same spot at 40 by 40. The AlienPowerInfoDialog card sits 110 to the right of the dock. Its AlienPowerPurchaseItem and UIPurchaseAndUseItem buttons are placed at (0, -80) and (0, -150) under it. That puts them in the lower band where the ability row, the arrow and the bottle menu also sit, so whichever control is on top takes the touch.

I'd rather move my controls than the ability row, since the row's layout belongs to other code and its tests already tap fixed spots. So the two item buttons go above the card, at (52, 105) and (52, 175), well away from the lower band. The arrow keeps its place below the dock but loses its label and gets an explicit 60 by 60 size. That's small enough to stay left of the row, and close to the lock icon's footprint. The lock stays where it is. These overlaps aren't the only problem: the bottle menu's hidden buttons and the rotation ring's collider also catch stray touches. Those are handled in the bottle menu and cursor setup, not here.

Edge cases: the arrow only shows when no fizzie is docked, and past level 5 the vending menu opens when the ship arrives. A test therefore has to close it with ExitFizzieMenu first. The tests should raise the furthest level so the arrow is active, then tap the ability buttons and confirm Wreck still enters its mode. They should also confirm the bottle menu stays in ButtonHidden, which shows the taps went to the row and not to anything lying over it.